The monthly calculation only runs as one whole pass over every payslip, so nobody can drive a single payslip, or the closing of one INPS position, on its own. A test or caller that wants to check one employee's lines has to build the entire month. Two details also get in the way. A newly created ENPALS position starts without a collection for its lines. The wage-subsidy (CIG) authorisations are fetched from the provider as soon as a position is first created. I want one payslip's calculation and one position's closing to be runnable separately, with the same results as today.

Today the main routine loops over the month's payslips and does everything inline for each one. It skips payslips that have no footer or payslip type, which are the ones carried over from hours. It resolves the current activity from the payslip's variant and logs a line when that activity is missing. It then sets the F24 form number and the accounting summary and records the summary. After that it computes the Uniemens part if there is an INPS entity, the agricultural part if there is an entity of type 1216 with a municipality, and finally the bodies' and tax lines. Because all of this sits inside the loop, nothing smaller than the whole month can be exercised. ChiudiPosizione is private as well, so closing a position can't be checked on its own either.

I'll move the loop body into its own internal method that takes the company id, the payslip and the attendance codes. The loop then just calls it for each payslip. The two `continue` statements become early `return`s, which means the same thing for a single payslip, and the order of the calls stays exactly as it is. I'll also make ChiudiPosizione internal. I prefer this to adding a second entry point that takes a filtered list of payslips. That would still drag along the month-level setup and the summary adjustments that follow the loop, such as excluding the January 2021 decontribution. The per-payslip method is the unit the loop already has.

PrendiPosizione currently calls `provider.CaricaAutorizzazioniCig(ente.Id, ...)` as soon as it builds a position. So any code path that creates a position, including a test that only wants the Uniemens lines, hits the provider. The only consumer of those authorisations is ChiudiPosizione, and it guarded against null with an empty fallback. I'll move the load there and do it lazily: only when `Autorizzazionicig` is null, and using `posizione.Posizione.Id`, which is probably the same entity id that PrendiPosizione used. A caller or test that has already set the authorisations keeps its own, and positions that are never closed never touch the provider. With the load in place, the null fallback in the loop goes away. I still need to check that CaricaAutorizzazioniCig always returns a collection rather than null, because otherwise the `foreach` fails where the old code simply skipped.

The ENPALS position created on first use in the bodies' calculation has no `Cedoenti` collection. Code that later adds payslip lines to it probably fails on null, or has to guard against it everywhere. I'll initialise it with an empty ObservableCollection when the position is created. An existing position found by entity id is left alone.

I can't see anything else that has to change. The loop keeps its logging of the payslip count and the post-loop steps, and callers of the monthly routine see no difference. I should look at whether any other code sets `Autorizzazionicig` between creation and closing and relied on it already being loaded.

Tests should pin down several things. A payslip without a footer or type produces nothing. A payslip whose activity is missing logs the "Attività non trovata" message and returns without touching the summaries. A normal payslip produces the same Uniemens, agricultural, body and tax lines as the full run. Creating a position makes no call to the provider. Closing a position with null authorisations loads them once. Closing a position whose authorisations were set beforehand uses those without reloading. A new ENPALS position has an empty, non-null line collection.